The KG828U device client no longer builds against the newer LiteDB library the solution is moving to. The collection type it holds and the bulk-delete call it makes on factory reset are no longer available. It needs to compile and behave as before, including restore-to-factory wiping all stored profiles, in step with the other keyboard modules.

Right now the KG828U client keeps its profile store in a field typed as the concrete LiteCollection<ProfileRaw>. RestoreToFactory clears it with Delete(_ => true) before deleting the configuration, resetting macros and removing the color database file. The newer LiteDB returns an ILiteCollection from GetCollection. Deleting by predicate now goes through DeleteMany, and Delete takes an id. So both the field type and that call break.

I want the smallest fix: switch the field to ILiteCollection<ProfileRaw> and call DeleteMany with the same always-true predicate. That keeps "wipe every profile" intact. Casting back to a concrete type would tie the code to an implementation detail. Everything else in RestoreToFactory stays in its current order. The sibling KG828UR, KG828URJP, KG829U, KG829UR and KG829URJP clients get the same edit. Other LiteCollection uses in this file, such as a configuration collection local, probably need a look too. A test should check that RestoreToFactory leaves the profiles collection empty.